The explorer list and preview need per-item answers for three things. They need to know whether to offer photo export buttons, which should appear for the photos root, albums and single photos. They need an element to show in the preview, and they need to carry out the Mount command. Today these are not exposed on the file-system item, so the views cannot ask the item or let subclasses vary the behaviour.

The item base class already exposes view-facing members such as LoadErrorDisplayContent, which is virtual and returns null by default. It also has FSIType, DisplayImage and ToggleMountWillMount, which I use. I want the photo export visibility to derive from FSIType: it is true for PhotosRoot, PhotoAlbum and Photo. It stays virtual so a subclass can override it. For the preview, I return a fresh Image bound to DisplayImage with Uniform stretch on every access rather than caching one. The preview places the element in more than one spot, and a WPF element can only have one parent, so sharing one instance would probably throw or move it.

The mount toggle relies on ToggleMountWillMount being a nullable bool. True mounts through DiskMount.MountFSI, false unmounts, and null does nothing, which covers items that cannot be mounted. The method name has a typo, ToggleMoutedDisk; I keep it because the list's binding probably refers to it, and that binding still needs a look. Tests should check the export flag for each FSIType and that DisplayElement returns distinct instances.